The database tests still refer to the AttachedReports project by an old numbered folder name ("001_AttachedReports"), both in the SQL script path passed to RunSql and in the header comment. The project folders have dropped their number prefixes, so these references need to follow the plain names, or the fixture cannot find the script.

Right now AttachedReportDbTests runs "001_AttachedReports/sql/AttachedReportInfo.sql" through SqlServerFixture.RunSql in its constructor, and the file's opening comment calls the project "001 AttachedReports". The folders now go by their plain names, so the path is probably wrong and setup would fail before any test such as SaveInfoToDB_inserts_the_info_row_of_a_node_with_info gets to run. I only drop the prefix and keep the "sql/AttachedReportInfo.sql" part. I leave RunSql alone instead of having it strip numbers, because a fixture that guesses folder names would hide real mistakes in paths.

The same rename hits the other test classes: ReportContentManaging, UpdateManager, ReportsDesign, and LANLALOR.CodeAPI, which gets its dotted name. Their comments that use numbers, along with the HostExample note about "001's", should also switch to project names. The check is that each fixture's script loads again and the existing database tests pass.